Event IDs in the game code are scattered across several holders. FEventDef, EEvent, FEvent, FGameEvent.EventID, FGameEventTypes, nested enums such as FEventDef.EventState and RootEvent_Module_Number each define some of them, and call sites reach into whichever one holds the key they need. We want one canonical place that every listener and dispatcher call refers to. That makes keys easier to find, lowers the risk of collisions, and keeps new events from adding yet another source. Behaviour must stay the same.

In this camera controller, eventKeyArray lists the events the controller listens for. It mixes FEventDef constants (FE_SET_PLAYER_CONTROLLER, FE_SET_WEAPON_INFO, FE_BUTTON_UP_CENTRAL_AIM, FE_SWITCH_WEAPON) with bare numbers such as 2616, 2728 and 2733. The switch in the event handler matches on the same FEventDef names. The rest of the codebase references keys through many different containers, and the common target for all of them but the task notification is now FEventDefine. So here I only requalify the four FEventDef names as FEventDefine and keep the member names.

I considered also converting the bare numeric keys to named constants. I don't know for sure which names they correspond to, and guessing wrong would silently break reset/lock/show camera handling, so I leave 2616, 2728, 2733 and the others as they are. The switch cases require compile-time constants, so the FEventDefine members must be const uint, or at least constants the switch accepts without a cast, just as FEventDef's were. I still need to check that. The values must also match the old ones exactly. If any number shifts, this controller would stop receiving player-controller or weapon-switch events without any error, or would collide with the literal numbers.

The other listeners and dispatchers move the same way. FTargetPawn, FWeaponManager, FGameManager, the free-mode state, the guild icon item, the level trigger and the navmesh mover all switch to FEventDefine. The one exception is FGameManager's task notification, which uses LobbyUIEventDefs.Lobby_TaskSys_Notify instead. A useful test fires each migrated key through rootEventDispatcher and asserts that FCameraController reacts. FE_BUTTON_UP_CENTRAL_AIM should reset the camera, and FE_SWITCH_WEAPON with a player pawn should take the player path.